An NPC's overhead title only refreshes on a camp change when the change comes through this one server NPC-info handler. Other paths that change an NPC's camp can leave a stale title. Any camp change should refresh the title exactly once.

Right now the handler compares info.byCamp with npc.currentCamp before calling SetCurrentCamp. If they differ, it calls ActorTitleShowMgr.Instance.RefreshActorTitle(npc), guarded by a null check on the manager. The refresh is tied to this caller rather than to the camp change itself. Any other code that calls SetCurrentCamp, and I still need to find those callers, probably gets no title refresh. I could copy the same comparison into every caller, but that spreads the rule around and is easy to forget again.

So I am moving the check into SetCurrentCamp. It compares the old and new camp, stores the new one, and refreshes only when they differ, keeping the null guard on ActorTitleShowMgr.Instance. The refresh has to run after the new camp is stored, because the title reads currentCamp. This handler then just calls SetCurrentCamp. If I also left the old block here, the title would refresh twice on each change. A test should check that a different camp triggers one refresh, the same camp triggers none, and a missing manager instance causes no error.